Nothing in AchievementTypeBtn wires it to its button object. Its name label, progress label and finish icon stay unset, so it can't display anything. Callers need a way to build the wrapper from the button's GameObject and the achievement type name, with the references found and the name shown right away.

The class holds m_nameLabel, m_progressLabel, m_finishIcon and m_name. It has an Update(AchieveProcessInfo) that refreshes the button from an info packet. Nothing in the class sets the label or icon fields, so Update has nothing to write into unless they are assigned somewhere. I'll add a constructor taking the button GameObject and the type name. It stores the name and looks up the children "NameLabel", "ProgressLabel" and "FinishIcon" with NGUITools.FindChildComponent and FindChild. This matches the constructors being added to the other UI wrappers like GuildInfoBoard and SysSettingsNormalUI, so lookup stays in one place.

A prefab may lack a child, so I only set the name label's text when it is non-null. Update probably also needs null checks on the progress label and icon, which I still need to look at. Callers that create these buttons have to pass the GameObject and name. A test should confirm the name text is set, and that a missing child doesn't throw.